Several panel tests each spell out by hand the same eight lines of stubbing for a workspace with one focused project, Main.PrjPcb, in the test folder. Collapse this into one shared, documented setup step so the tests read clearly and cannot drift apart.

Today each affected test builds the same stub project and workspace. The project answers DM_ProjectFullPath with Path.Combine(folder, "Main.PrjPcb") and answers DM_GetDocumentFromPath with a fresh IDocument. The workspace answers DM_ProjectCount with 1, and both DM_Projects and DM_FocusedProject with that project. host.Client's GetDXPWorkspace returns the workspace. One copy sits in the helper that returns a SelvenoPIDCMainPanel after a Selected notification. Another sits in the test checking that a running simulation keeps the first board. I'll move this into a private helper that takes the PluginHost and carry over a one-line summary comment.

The helper has to be an instance method because it reads the folder field. I'm not putting it in a constructor or fixture, because the host is created per test and probably not every test wants a workspace. Both call sites must be able to reach the helper, so I still need to check they live in the same class or a partial of it. The refactor changes no behaviour, so the existing assertions, such as Assert.Same(first, panel.SimulatorManager.Board), should keep passing unchanged.